The engine has no action that sends the guest an SMS built from a campaign template. The settings base for SMS sending is already there, with its sending hour, retry period, text and TTL. What is missing is a real action that campaigns can run. It should produce a send only for an identified guest, and only when the order is closed. It should also follow the timetable, work with split bills, and expose its text for Razor templating, the same way the push action does.

Right now this file holds only the abstract settings side, BaseSendSmsAction with SendingHour and RetryPeriod. Nothing turns it into operations. I'm adding SendSmsAction next to it and building it the way SendPushAction is built. It implements ITimetableAction, IRazorTemplateAction, IAction and ICommonAction. ChangesOrderSum is false and SupportsSplitBill is true. ProcessingHour maps to SendingHour, RetryPeriod passes straight through, and GetRazorTemplate returns SmsText. I'm putting it in the same file because it is small and tightly tied to its base. A separate file would work just as well.

GetOperations reads the current settings and returns NoOperations when context.GuestId is null, since an anonymous guest has nobody to text. Otherwise it renders the text through context.GetSmsText and asks the factory for CreateSendSmsOperation with SmsTtl. The factory may return null, for example when there is no phone; I still need to check what causes that. In that case the action also returns NoOperations. It does not implement ICustomSmsAction, because the SMS itself is the action's main output.

Tests should cover three cases: a null guest gives no operations, a null operation from the factory gives no operations, and a normal run gives exactly one operation built from the rendered template and the TTL.